The wizard's books screen on Android no longer builds against the current shared Mobile.Core and Mobile.Tools code. It still uses old names for the book list type and the "add" tap analytics event, and it imports namespaces that are not valid or no longer used. The screen should compile again, show the same learner book list, and log the same footer-tap event under its current name.

Right now the fragment creates its BooksViewModel with BooksListType.MyCoursebooks in OnCreate, before awaiting FetchAsync and DownloadCovers. When a footer tap brings a sender, the add handler logs FirebaseEvent.ITEM_ADD_DID_TAP. The shared layer has probably renamed these. I take ActivatedOnly to be the list of the learner's activated books, which is the old MyCoursebooks meaning, and WordListsAddClicked to be the current name of the add-tap event. I will check both mappings against the enums rather than guess from the names. The import of Mobile.Tools.FirebaseEventsLoggingHelper is written as a namespace import, but FirebaseEvent sits inside that helper, so it needs a using static. The SubjectDataManager and UrlHelpers imports look unused, and I will drop them. The sibling registration, dictionary and sense screens need the same kind of fixes, so this is part of one pass.

I won't add aliases or keep the old names alive. Mapping each old name to its current equivalent keeps behaviour the same. The viewModel must still be assigned before the awaits, because OnCreateView reads it while the fetch may still be running. The sender-null check stays, so only real footer taps log the event. A test should confirm that a footer tap logs WordListsAddClicked once, that a call with a null sender logs nothing, and that the view model asks for ActivatedOnly.